In the editor control, a photo picked from the chooser is lost whenever the phone tombstones the app during picking, so nothing is imported. The close button also leaves the editor's popup open. When five pictures are already attached, the rejected photo's streams stay open. Picked photos should always arrive, closing should dismiss the popup, and rejected photos should release their resources.

Right now hpbImportPictrue_Click creates a new PhotoChooserTask each time, calls Show, and only afterwards attaches picTask_Completed. The phone expects a chooser to be created with its owner and to have its Completed handler attached in the constructor. If the app is tombstoned, the page and control are rebuilt on resume and the result is delivered to a fresh object. The old local task and its late subscription no longer exist, so the photo never arrives. I'll make the task a field, subscribe in the Editor constructor and leave only Show in the click handler. The Interesting page gets the same treatment. Subscribing again on every click would also stack handlers, so that isn't an option.

hpClose_Click rebuilds thumbnails but never sets PopUp.IsOpen to false, so I'll close the popup first. In picTask_Completed, the five-picture limit returns early after the message and leaves str and e.ChosenPhoto undisposed, so I'll dispose both before returning. The accepted path keeps its stream in StreamList and is left alone. A test should tap save twice and then close, check that the popup is no longer open, and check that no unhandled exception was shown.